The dialog code that restores the input and output channel selections from a saved object's Ditail dictionary holds the looked-up values in locals named strA and str2. Those names say nothing about what the values are, and the two names do not even follow the same pattern. A reader has to trace back to the dictionary keys to learn which is the input count and which is the output count. I want descriptive names so the two branches are easy to read. Behaviour must not change: the same radio buttons should be checked for the same stored values.

Right now the method checks whether current.Ditail contains an "input" key. If it does, it reads the value into a local called strA and runs it through a chain of CompareTo calls against CH_2, CH_4, and so on up to CH_64, checking the matching radio_inN button. The "output" key gets the same treatment, with a local called str2 and the radio_outN buttons. The comment above says an exact string match is required. Something like "016" or " 16" matches nothing, and in that case the default of 2 stays checked.

The problem is purely naming. strA and str2 give no hint of meaning. They also look like leftovers from two different naming schemes, which suggests they mean different kinds of things when they really hold the same kind of value. I'll rename them inputChannels and outputChannels. These match the keys they come from and the radio groups they drive.

I could go further. Both chains could become a lookup from channel string to radio button, or I could swap CompareTo(...) == 0 for string.Equals. Either would be a behavioural risk and not just a cosmetic one. CompareTo uses culture-sensitive comparison, so it may not treat every pair of strings exactly as ordinal equality does. Replacing it would need its own reasoning and testing. A table-driven version would also change how unmatched values fall through to the default. I want this to be a pure rename that anyone can review at a glance, so the comparison method, the order of the else-if chain, and the radio assignments all stay exactly as they are.

Edge cases still matter, even though I'm not touching the logic. A missing key still skips the block. A value that matches no constant still leaves whatever radio was already checked, which the comment says is the default of 2. Both locals are declared inside their own if blocks. So the new names can't clash with anything else in the method unless something further down already uses inputChannels or outputChannels in an enclosing scope. I should check that before finishing, because C# rejects a local that shadows another local in an enclosing scope.

Nothing outside these two blocks should need to change. The locals are only used inside them, and the dictionary keys, constants, and control names all stay the same. No other file refers to method-local names.

For a test, I want to pin down the mapping this rename must preserve. Each exact value from CH_2 through CH_64 under "input" should check the matching radio_inN button, and the same for "output" and radio_outN. I'd also cover the values the comment mentions: "016" and " 16" should leave the default of 2 checked. And if the keys are absent, the radios should be left untouched. Running those cases before and after the rename shows the change is cosmetic.